The microphone channel classes, such as CMicrophone, still use the older capability interface names (IHaveRFilters, IHaveRGate and the rest). They also expose only ChannelName, not a Name property that can be read and written. Callers that work through the newer interfaces and read a channel's name cannot treat these microphones like other channels. Bring them in line.

CMicrophone now declares IHaveRFilters, IHaveRNoiseCancellation, IHaveRGate, IHaveRSignalGenerator, IHaveREchoCanceller and IHaveRMicDelay. Its name is reachable only through ChannelName. The sibling microphone classes (huddle, standard, and the beam-forming ones) are moving to the unprefixed interfaces: IHaveFilters, IHaveNoiseCancellation, IHaveGate, IHaveSignalGenerator, IHaveEchoCanceller and IHaveMicDelay. CMicrophone has to follow, or code that switches to the new interfaces will no longer see it. IHaveRAutomaticGainControl, IHaveRPowerAmpAdaptiveMode and IHaveRChannelSourceID keep their R names here, as they do in the siblings.

The new interfaces, probably through IChannel, expect a Name property. I am not adding separate storage for it. Name should just get and set ChannelName, so both spellings share the existing ChannelName logic, including any validation and change notification it does. A parallel field could drift out of sync. I still need to check that the new interfaces need no other members that CMicrophone lacks. A test should set Name and read ChannelName, then the reverse, and confirm that CMicrophone can be cast to each renamed interface.